The firmware update routine leaks TCP connections to the controller's flash loader. When a pass of its connect-and-retry loop reconnects after a reset, the next pass opens a further connection and discards the previous one without closing it. Several failure exits (an unconnected client, an exception, running out of attempts, a failure while sending the firmware file) also return with the connection still open, as does each failed attempt inside the connect helper. On a small controller these stray sockets can block later updates. Every exit should leave no connection open, and each pass should hold only one.

The outer loop runs while connectedToBootLoader is false and opCount++ stays below maximumOperationAttempts. At the top of every pass it calls ConnectToAControllerServer and assigns the result to FlashLoaderClient. On the reset path the pass sleeps 3000 ms, raises maximumConnectAttempts to 6 and calls ConnectToAControllerServer itself, again storing the result in FlashLoaderClient. The next pass then connects once more and overwrites that reference, so the reconnected client is never used and never closed. The current comment on the reset path even notes that the raised count carries into every later pass, which describes the double connect without treating it as a problem.

I could close the client at the top of each pass before reconnecting. But the reconnect on the reset path is what the next pass should use, and closing it only to open another costs a round of attempts against a controller that has just restarted. So I want only the first pass to connect, with a guard on FlashLoaderClient being null. Later passes take over the connection the previous pass opened after it closed its own. That also changes the comment about maximumConnectAttempts: the value 6 now only governs the reconnect on the reset path.

The failure exits also need closing. When ConnectToAControllerServer returns a client that is not connected, the -2 and -3 exits log and return without closing it, so I close it in those else branches. The null branches have nothing to close. The catch that returns -4 may run before any client exists, so it closes under a null check. The -5 exit after the loop most likely has a non-null client, since a null result already returns -2 or -3. A zero maximumOperationAttempts would skip the loop entirely, though, and that case still needs a look. The catch around sending the firmware returns -9, and the comment before the close says the early returns leave the connection to be closed elsewhere or not at all, so it closes too. Closing a client that the try block already closed should be harmless. Inside ConnectToAControllerServer, each failed bind or connect sets tcpClient to null before retrying, even though its log line talks about closing. I close tcpClient first when it is not null.

This goes along with the receiver now stopping when Read returns 0, which happens once the peer has closed. A flash loader that drops the link mid-message then returns the bytes gathered so far instead of spinning until the timeout. That matters once our side closes sockets more reliably and the other end reacts to it.

Tests should show that a run through the reset path leaves a single open connection to the flash loader endpoint, and that the -2, -3, -4, -5 and -9 exits each leave none. A fake server that counts accepted and closed connections would show this. The receiver test should show that a peer shutting down after nine bytes yields exactly those nine bytes well within its timeout.